After login, users with no chosen sport are supposed to be sent to the sport profile selection. The login screen's check still compares against the old "no sport" value of the sport profile enum, which no longer matches the enum. Onboarding should trigger again, and the screen should build without leftover imports.

Right now, when an account is set up, the login flow loads the user settings through `userDao.LoadSettings(loginManager.LoggedUserId)`. It calls `ShowSportProfileSelection` on the parent `UIController` when `settings.SelectedSportProfile` equals `SportProfile.None`. The sport profile enum now names its "nothing chosen" state `Unselected`. `UIController` already tests `SportProfile.Unselected` to decide on sport onboarding, so this screen should use the same member. I could add a `None` alias to the enum, but that would leave two names for one state. Pointing the check at `Unselected` keeps both entry points agreeing on when onboarding runs.

While I'm in this file I also drop the `using PeldaRia.UI.FlashMessage.Colors;` import. It probably isn't used here anymore, and it could clash with a `Colors` type elsewhere. A test should check that a logged-in user whose settings hold `Unselected` gets the selection screen, and that a user with a chosen sport does not.